The test host's startup brings up networking, local storage, timers and Lua, but no entity manager. Each simulated frame also leaves DOTween tweens unadvanced. Lua scripts therefore can't show, attach, hide or update entities, and fish can't follow their paths. These Lua-driven entity flows need exercising in tests.

Right now the program's setup adds NetworkComponent, LocalstorageComponent and TimerComponent to the framework object, then LuaComponent, and initializes Lua. Frame() sends "Update" to every owner and then updates the procedure manager with Time.deltaTime and Time.unscaledDeltaTime. Nothing registers an EntityComponent, so a GameEntry lookup for it from Lua or the tests finds nothing. The path-following in the new Lua entity logic uses DOTween, and in this headless host nothing advances tweens. I'll add EntityComponent before LuaComponent, so it already exists when Lua initializes. I'll also call DOTween.ManualUpdate with the same deltas inside Frame().

The tween step goes after the component updates and before the procedure. Entity OnUpdate calls then come before tween movement in each frame. Calling ManualUpdate probably only drives tweens whose update type is manual, so the path code likely needs to set that, and that still needs checking. The tests should pin down a few things. Two Frame() calls should give two OnUpdate calls. A path should reach its endpoint exactly on the expected frame, and its completion callback should fire once. Attach, detach and hide hooks should arrive in order.